The test suite has no coverage for the rebound rule. When one character falls onto the other, it should bounce back upward with roughly the configured rebound strength. Without a test, a regression in this core gameplay interaction could go unnoticed.

The other tests here start a level with play(...), change state on the host thread through TestHost.run, and then poll with StartTests.waitFor. I'll use the same structure. I start level 0, 3 so both characters exist. Then I put charRed into its flyState, clear its box body dynamics with ResetDynamics so no leftover velocity skews the result, and place it 150 units above charPurple's body world center. After that I call applyPosition so the physics body takes the new position. I read the expected strength from config.reboundPower rather than hard-coding a number, so tuning that value won't break the test.

The assertion waits up to 3 for the red body's linearVelocity.Y to drop below -power * 0.8. Negative Y here probably means upward. The 0.8 factor leaves room for gravity and the timing of sampling while still showing a real rebound rather than the character just coming to rest on the other one. I also want to check whether state and position changes can safely run together inside one TestHost.run call.